When a print runs, the progress control that should appear comes up blank. It should show the report's name, the progress bar, the progress text, and working Cancel and Show buttons. Without them the user cannot follow or cancel the document production.

Right now `InitializeComponent` of `CtrlMessagesImpression` only creates its controls, including `lbl_avancement`, `VCircularProgressBar1` and `BtnAnnuler_grand`. It never places them, never adds them to `Controls`, and never sets a size, so the control shows nothing. The production path now fills it in: the label callback writes to `LblNomRapport.Text` through `BeginInvoke`, and the office list's selected models go into `Fen_Produire_Des_Documents`. So the label has to actually be on screen.

I'll keep the designer style: `SuspendLayout`, fixed `SetBounds` in a 350 by 140 control, three rows stacked above the two buttons side by side, then `AddRange` and `ResumeLayout(false)`. A layout panel would depart from how the rest of the form is written. `BtnAnnuler_grand` stays out of the visible set for now. I'll wire Cancel's `Click` to `BtnAnnuler_Click`, but I still need to check whether the `BtnAnnuler` property setter already hooks that handler, so the click doesn't fire twice. A test should check that the five controls are children, that Cancel reaches its handler once, and that the label text set from another thread shows up.